The verification report crashes in CargarDataset when a land-use-change element points to a dataset or source id that no longer resolves. It should skip that element without failing, matching the calculation section, so the dataset and calculation rows stay consistent.

In CargarDataset, the loop skips an element only when it has neither a dataset id nor a SytaLia id. When an id is present but the lookup finds nothing, fuente stays null. The code then reads fuente.Nombre while adding the iCambioSuelo row, which throws, so a single stale reference stops the whole report. The calculation section further down already checks fuente for null and skips the flow. Its comment says this differs from CargarDataset.

I could write the row with an empty source name instead. But then the element would appear in the dataset section with no matching calculation rows, because the rows match by IdElemento. Skipping it is simpler and consistent. So I add a null check right before AddiCambioSueloRow. It covers both the user dataset branch and the SytaLia branch. I also rewrite the calculation-section comment, since the two paths now behave the same. The sibling emission report and the vehicles report get the same guard. A test should use an element whose id does not resolve and check that the report builds and has no iCambioSuelo row or calculation rows for it.